The Options dialog still uses the old global variables and the old string-save helper. The rest of the application now keeps its shared settings and state in one common class. Because of this, values the dialog saves may not reach the rest of the program. This affects the lunar mode, the first day of the week, the default mail folder and user, the application path used for mail registration, and the refreshed contact field captions. The dialog should read and write that same shared state, so that options saved there take effect everywhere, just as they do for the other forms.

Today the save routine of frmOption writes its string values through SaveSettingString. These include contact field captions, the "Type_1" to "Type_20" field types, the colours and names of the calendar and task "T_" nodes, and the "I" and "P" values for calendar types 1 to 15. It then calls g_dbContact.GetFieldCaption, stores the lunar mode in g_LunarMode and the first weekday in g_FirstDayOfWeek, and uses g_sAppExePath to build the mailto and Clients\Mail registry commands and the Send To shortcut. It compares the shared default mailbox with gs_MailFolder and gs_MailUser, and it finishes with g_Common.UpdateSettings. The colour-reset handler uses g_CalendarTypes.GetTypeColor, and the task fore-colour default passes gs_MailUser.

The problem is that the other forms have moved to Class5. frmMain reads settings through Class5.smethod_86 and writes through Class5.smethod_87. It checks viewer mode with Class5.bool_0 and refreshes captions through Class5.dbcontact_0. CloudCalendarSync reads its settings the same way. If the options form keeps assigning the old globals, it will probably either fail to build or set values that the rest of the code no longer reads. The calendar would then ignore a changed lunar mode or first day.

I will point each old reference at its Class5 counterpart one for one, and leave the logic around it alone. SaveSettingString becomes Class5.smethod_87. g_dbContact becomes Class5.dbcontact_0, g_LunarMode becomes Class5.short_5 and g_FirstDayOfWeek becomes Class5.short_4. g_sAppExePath becomes Class5.string_29, gs_MailFolder becomes Class5.string_2 and gs_MailUser becomes Class5.string_4. g_Common becomes Class5.common_0 and g_CalendarTypes becomes Class5.class6_0. I could instead keep the g_ names as thin forwarding properties. That would leave two names for the same state, though, and the other files are clearly being converted directly, so I follow them. The plain SaveSetting calls for numeric and boolean values stay as they are, and so do the registry helpers SetRegistryKeyAndValue, SaveRegKey and CreateShortcut.

The main risk is a wrong mapping, because the new member names do not say what they hold. Swapping short_4 with short_5, or string_2 with string_4, would still build and would quietly store or compare the wrong value. I will check each one against the code that reads it. The order of the steps has to stay the same. GetFieldCaption still runs after both field loops, and UpdateSettings still runs before bCh is set and the form closes. The existing edge cases stay unchanged. If no first day is selected, 0 is stored. The "Type_" loop needs at least 20 rows in lvField. The CheckState And test treats Checked together with Indeterminate as false.

g_TaskTypes.GetTaskColor still appears in the task fore-colour handler. I still need to check whether it has a Class5 equivalent or still exists. Any other forms that use the removed globals probably need the same treatment.

A test should save the dialog with a known lunar index and a known first-day index. It should then check that Class5.short_5 equals the lunar index and Class5.short_4 equals the first-day index plus one. It should confirm that the field captions and "Fields" type entries are written and that captions refresh afterwards. It should check that the mailto command values contain the quoted path from Class5.string_29 followed by " %1". Finally, it should verify that the shared MailFolder and MailUser defaults are cleared only when they match the current folder and user, compared case-insensitively.